Building a session's settings total from a settings set no longer works against the current data model. Settings sets now name, for each printing role (inset 0, plastic and composite insets, infills, support, support interface, brim, skirt), the id of a slot-extruder-material pairing. Pairings point at their slot by id. The builder still looks pairings and slots up by old slot numbers and fields that no longer exist. It also hands the composite infill pairing to the composite support role. Each role should get exactly the pairing and slot that the set names.

The builder resolves every role in two steps, each through TrySingle. First it finds the slot-extruder-material record whose Slot equals a field on the settings set, such as BSD, KPB, FillMaterial, FillMaterial_B, SupportMaterial, SupportMaterial_B, ScrapMaterial, ReserveMaterial, FillComposite or SupportComposite. Then it finds the slot whose Number equals that record's Slot. TrySingle throws unless exactly one element matches, so every plastic role is required. The composite roles sit behind null checks that only matter when the matched element is itself null.

The settings set no longer carries those slot numbers. It now holds one pairing id per role: Inset0SemId, InsetXpSemId, InfillPSemId, InfillPCellularSemId, SupportSemId, SupportInterfaceSemId, BrimSemId, SkirtSemId, InsetXfSemId and InfillFSemId. A SlotExtruderMaterial record has an Id and a SlotId, and a slot has its own Id. The right lookup is therefore by identity at both steps: the pairing whose Id equals the set's id for the role, then the slot whose Id equals the pairing's SlotId. Matching on slot numbers would be wrong even if the fields still existed. Two printers can each have a slot 0, and a number says nothing about which extruder and material were chosen.

I keep the local names (sem_BSD, slot_KPB, sem_scrap, sem_Reserve and so on), because the later code that builds the extruder, plastic and composite totals reads them. I only change what each one is resolved from. The old role names map onto the new ids in this order: BSD to inset 0, KPB to the plastic inset, primary and secondary infill to the plastic infill and its cellular variant, the two supports to support and support interface, scrap to brim, reserve to skirt, composite infill to the composite inset, and composite support to the composite infill. I keep TrySingle rather than switching to SingleOrDefault. A set that names a missing or duplicated pairing should still fail loudly for the plastic roles, as the comment above the lookups says.

The final constructor call passes semComposite_PrimaryInfill for both composite arguments, so semComposite_Support, though computed, never reaches the total. That is a separate bug, but it sits right on the path I am fixing. A test that checks each role's slot would expose it, so I pass semComposite_Support in the last position. The using for Aura.Models.Entities.Project.Engine goes, since nothing here needs it once the lookups change. Other files are dropping their stale namespace imports too.

Edge cases: several roles may name the same pairing id, for example every plastic role pointing at one pairing. That is fine, because the lookup is by id and each role just gets the same record. Whether the totals then list such a pairing once is up to SettingsSetTotal's grouping by slot, and the calling code probably already depends on that. A pairing whose SlotId matches no slot still throws in the second step, as before.

A test should build a printer with three slots: one plastic pairing and two composite pairings on different slots. It should point all eight plastic roles at the plastic pairing and the two composite roles at the two composite pairings. It should then assert that the skirt role carries the plastic slot, the composite inset the first composite slot, and the composite infill the second. That last check pins the argument fix. The test should also assert that the total lists one plastic pairing and two composite pairings.